The card-draw activity window has three related faults. Tapping a card that is already open, still moving, or that the player can't afford to draw overwrites which card the pending draw result belongs to, so a reward can land on the wrong card. After a daily refresh or a reset, the shuffled card order keeps growing instead of being replaced, and the saved data grows with it. A failed draw reply is treated as a success. Each draw should place its reward on the tapped card. Each refresh or reset should produce a fresh order for the 8 cards. Failed replies should resync instead.

In the card click handler, `m_Complish` is set from the parsed card index before the guard that returns early for open cards, moving cards, or a failed `CheckDrawCard`. `DrawCardCallBack` later reads `m_Complish` to place the reward. A rejected tap therefore still changes the target. If a draw is in flight and the player taps another card, the reward goes to that card. I will move the assignment after the guard, so only a tap that actually proceeds to a draw sets it. `CheckDrawCard` still runs last, because it can open the diamond shop or an item-source message.

In the start handler and the reset handler, `InitializeShuffle` is called on `m_Randoms` without clearing it first. The existing comment says it appends. Each refresh or reset therefore adds another batch of entries, and `Shuffle` and `SaveData` read the whole list. The fix is to clear `m_Randoms` right before each call, so the list holds 8 entries again. I could make `InitializeShuffle` clear the list itself, but I haven't checked its other callers, and some of them may rely on appending. Clearing at these two call sites keeps the change local. Any other call site of `InitializeShuffle` still needs a look.

In the draw callback, the success branch checks only `rewardSucc` and `reduceItemSucc`. It ignores `code`, so a reply carrying an error code can still apply a reward. I will also require `code == 0`; otherwise it falls through to the full refresh that resyncs the state. Tests should cover three things. Tapping an open or moving card during a draw must not change where the reward lands. Repeated refreshes and resets must keep `m_Randoms` at 8 entries. A non-zero code with both success flags set must trigger the resync path.